The menu and level-editor scripts that drive GenericButton need to do more than the button currently supports. They need to enable and disable it, including disabling it for a few seconds while a menu animates away. They need to change its label, colours and pressed state, and to show or hide it. They need to mark it as selected for gamepad navigation, read its up, down, left and right neighbours and whether moves along each axis need a fresh press, and name the sounds it plays. Without this, those screens cannot drive their buttons, so navigation and editing break.

GenericButton already keeps its state in plain fields. These include `disabled`, `isClick`, `isHover`, `isSelected`, `normalColor` and `hoverColor`, the `buttonText` label, the `sliderBehavior` slider and the `up`/`down`/`left`/`right` neighbours. Callers that want to act on a button must reach into those fields directly, and they cannot express intentions like "disable me for half a second" or "is this button interactable?" The scripts around the menus and editor want to use a richer set of names for these operations.

I want to add the wanted surface as thin wrappers over the existing fields, not as new state. `interactable`, `buttonEnabled` and `TemporarilyDisableInteractable` all read or write `disabled`. Note that `TemporarilyDisableInteractable` is the inverse sense of `interactable`. `SetText` and `Line1Override` go to `buttonText.text`. `SetNormal`, `SetHighlight` and `SetPressed` go to the colour fields and `isClick`. `EnableTextVisuals` and `DisableTextVisuals` flip `isSelected`, so the existing selected-colour logic does the visual work. `SLIDER` exposes `sliderBehavior`. Keeping a single flag behind all the enable/disable names avoids two booleans drifting apart. A separate "temporarily disabled" flag would need every check site to consult both.

For navigation I add a small `NavigationLinks` struct with the four neighbours and a `clamp` bit. `verticalNavigation` fills only up and down plus `clampVertical`. `horizontalNavigation` fills only left and right plus `clampHorizontal`. `CanSelect` is only a flag: whatever navigator picks the next button still needs a look, so that it actually skips buttons with it cleared. The same holds for `sfxHover`, `sfxClick`, `sfxBack` and `sfxError`, which are just names here. Whatever plays sounds has to read them.

The timed disable is the part with real edge cases. `FadeOut` first calls `ResetFade`, so a second call restarts the timer instead of stacking two coroutines that re-enable at odd times. It waits with `WaitForSecondsRealtime`, so a paused game with timeScale at zero still gets the button back. `ResetFade` stops any running routine and clears `disabled`, which ends the wait early. One caveat: if the object is deactivated mid-fade, for example through `HideGO`, Unity stops the coroutine. `disabled` stays true and `fadeRoutine` keeps a stale handle until `ResetFade` runs. Callers showing the button again may need to call it. `Line1Override` and `SetText` assume `buttonText` is assigned. `mousePressed` and `IsMouseClick_Left_Up` use the legacy `Input` mouse state gated on `isHover`.

A test should check the following. Setting `interactable` false makes `buttonEnabled` false and `TemporarilyDisableInteractable` true. `FadeOut` disables the button and re-enables it after the given unscaled time, and a second `FadeOut` call restarts the wait. `ResetFade` mid-wait re-enables immediately and leaves `fadeRoutine` null. The navigation properties report the right neighbours and clamp flags per axis, and the text-visual calls toggle `isSelected`.